ChoiceProgress has no test showing that it survives JSON serialization when it is built from a book id and a set of choice event values. A regression could silently drop the book id or the recorded choices, so that path needs coverage.

The test class already round-trips several transfer-model types through a RoundTrip helper, which probably serializes with Newtonsoft.Json and reads the result back. ChoiceProgress appears to have a constructor that takes a book id plus a collection of MakeChoiceEventValue items. Nothing exercises that constructor through serialization. I want a focused test that builds one ChoiceProgress from a single MakeChoiceEventValue for "door" with index "1", and book id 5, then round-trips it. Constructing it from event values matches how it is probably fed in real use, so I prefer that over populating properties by hand.

The test should pin down that BookId comes back as 5 and that Choices contains exactly one entry whose ChoiceId is "door" and SelectedIndex is "1". Using Single() also fails the test if any choices are duplicated or lost. The only other change is a using for SytaRen.TransferModel.EventValues so that MakeChoiceEventValue resolves.